The card detail view fails to show images whose stored path is already an absolute location, such as images saved from outside into the teacher's cache folder. Today every file_path is prefixed with the program folder. That breaks both the thumbnail strip and the main card image for these items. Only paths under the program's own "modules" folder should be treated as relative, and every other path should load as given.

At present, both the thumbnail loop and the fallback for the main image build the URI by joining AppDomain.CurrentDomain.BaseDirectory, a backslash and h["file_path"]. That only works when the stored path is relative to the program folder, as the bundled "modules" content is. Cached teacher content is now resolved against Globals.cachePath elsewhere and ends up as a full path. Prefixing that with the base directory produces a nonsense location, so the BitmapImage does not load and the image slot stays empty or fails.

I will branch on whether file_path starts with "modules". If it does, I keep the existing base-directory join. If not, I pass the string straight to new Uri. I could try to detect rooted paths instead, but the "modules" prefix check mirrors the "teachers" prefix check used for the cache folder. The same test applies in both places so the thumbnails and iCardCurrentImage agree, and medElPreview keeps copying whatever iCardCurrentImage ends up with. One edge case: a relative path that does not start with "modules" would now throw in the Uri constructor. Whether any stored paths look like that still needs a look. A test should load one card with a "modules\..." path and one with an absolute cache path, and confirm that both the thumbnail and the main image resolve.